When connecting to a management host through AppShell, the client can hang or crash if the user closes or quits before the server answers. Also, an exception thrown while setting up the connection leaves a half-built session behind. Connecting should stop cleanly in those cases, dispose whatever was created, and report a clear failure instead of spinning forever or leaking the session.

Right now the connect path creates a new `Cerebellum`, hooks `ServerReadyAndConfigReceived` to set a nullable `connected` flag, and calls `ConnectToServerViaAppShell`. It then pumps `Application.DoEvents()` with a 10 ms sleep until `connected` is non-null. Two things go wrong. First, DoEvents lets a close or quit run during the wait. If that handler disposes and nulls `_cerebellum`, the ready event may never fire and the loop never ends. Second, only `connected == false` is treated as failure. If the constructor, `SetDockingWindows` or the connect call throws, `_cerebellum` stays assigned to a partly set-up object.

I plan to add `_cerebellum != null` to the loop condition, so a session torn down mid-wait also ends the wait. I'll treat any result other than `true`, including a still-null flag after that exit, as failure: dispose with a null check, clear the field, and throw the same `InvalidOperationException` message. I'll wrap the whole block in try/catch so that any exception also disposes and nulls `_cerebellum` before rethrowing with a bare `throw` to keep the stack. Disposing twice on the failure path should be harmless since the field is nulled first. Tests should cover three cases. A close during the wait must return with an exception rather than hang. A false result and a throwing setup must both leave `_cerebellum` null. A true result must keep the session.